The vehicle start-position jig still uses old enum member names (ELibraryUnits.METRIC and the separate EDrawFlags values) and an unqualified MiteroUtils call. Other files now use the e-prefixed names. Bring the jig in line so it builds and still previews the whole vehicle at the right scale.

The jig's constructor reads the drawing units from the current global template. It sets ScaleFactor through an unqualified MiteroUtils.ScaleFactor call, passing whether eLibraryUnits equals ELibraryUnits.METRIC. WorldDraw asks DynamicVehicle.draw for curves using VEHICLE | CURVE | MEASURE | ANNOTATION. The other files are switching to e-prefixed members, such as ELibraryUnits.eMetric, EDrawFlags.eWheels, ESweptPathType.eVerticalSweptPath and EDrawingUnits.eUnitless. So the old names here probably no longer resolve. The other files call VelvoTix.MiteroUtils.ScaleFactor explicitly. I qualify the call the same way, so it cannot bind to a different MiteroUtils class.

For the metric test I use eMetric, the same value the other call sites compare against. For the flags I pass EDrawFlags.eAll. The jig is meant to show the complete vehicle, and I see no single current member for each of the four old flags. One thing still needs a look: eAll may include eWheels, which the other file strips out of its preview. If so, the jig's preview could draw more than before. A test should place a vehicle and check that the preview looks the same as before at the same scale, with both metric and non-metric libraries.